The asset warranty business class still builds its field list and its lookup tables through helper calls whose names say little about what they do: "BuildFields" for what is really a lookup of one field's info, and "AddMoreTable" for loading a named lookup table into the DataSet. The shared field and table helpers are being given clear, consistent names across the business layer, and this class needs to follow. Behaviour must not change: the same fields in the same order with the same types and key flag, and the same lookup tables added once each.

Right now LoadFields in this warranty class creates a fresh FieldCollection and fills it with seventeen entries, each made by GARRERIAMain.FieldManager.BuildFields with the table name, a column name, a DbType and a flag. Only Asset_Warranty_Id passes true; every other column passes false. After that it sets ExcludedFieldList. Further down, the lookup-table section checks DataSet.Tables.IndexOf for ASM_ASSETS, HRM_COUNTRY, EDU_YEAR, HRM_DEGREE and HRM_RANK, and for each one that is missing it calls GARRERIAMain.TableManager.AddMoreTable with the DataSet, the table name, an id column and a name column.

The need is naming, not behaviour. Across the business classes the same field helper is reached under several different names: CreateField in the ASM class, GetFieldInfoWithNamespace in the SAP class, NewField in the TimeKeeping class, and BuildFields here. These are all being brought into line. For this class I am switching to GetFieldInfo for fields and LoadLocalizedTable for the lookup tables, because those names say what the calls give back. "AddMoreTable" in particular hides the fact that it takes an id and a display-name column and returns a DataTable.

I could leave this class alone and have the old names forward to the new ones. That would shrink the change, but the whole point is to stop every class using its own vocabulary, and forwarders tend to stay forever. So I am renaming the call sites directly. Whether FieldManager and TableManager keep the old names at all, perhaps marked obsolete, still needs a look in those classes and in the other callers before I assume anything. If they drop the old names, every remaining caller has to move in the same change or the build breaks.

The risk is in the arguments, not in the method name. Every call has to keep exactly the same table name, column name, DbType and flag, in the same order. The true flag belongs only on Asset_Warranty_Id. The four DateTime columns, namely Create_Date and Update_Date alongside StartDate and EndDate, the two Int32 columns Is_Warranty and Is_Maintenance, and the two Decimal month columns all keep their types. Cost and Sort stay String. For the lookup tables, the id and name column pairs carry over unchanged, and the IndexOf guards stay so that calling the method again adds nothing twice. The local variables holding the returned tables are still assigned but not used; I keep them as they are, since tidying them is a separate matter. ExcludedFieldList is not touched.

Beyond this file, the other business classes that build fields or load lookup tables need the same move. I should also check that LoadLocalizedTable really has the same signature and return type as AddMoreTable, and that GetFieldInfo takes the same four parameters in the same order as BuildFields. A parameter-order mismatch would still compile if the types lined up, so it deserves a careful read.

A test should build the object, call LoadFields, and check that FieldCollection holds the seventeen columns in order with the expected DbTypes and with only Asset_Warranty_Id flagged. A second test should run the lookup-table loading twice on one DataSet. It should confirm that each of the five tables is there exactly once and keyed on the same id and name columns as before.